The saves list stops building as soon as one save file in the folder is malformed. The exception aborts the loop, so every file after the bad one is missing from the list. A broken save should simply get no entry, and the remaining saves should still appear.

Right now the loop in SavesList creates a button for each file and then parses the file with an XmlTextReader only to get the root element name, which becomes button_info.map. doc.Load throws on malformed XML. That exception escapes the loop, so no later file gets listed. It also means reader.Close is never reached, which leaves the file handle open. I want to wrap the reader in a using block so it is disposed however the load ends. I'll catch only XmlException around doc.Load. A broad catch would also hide unrelated failures.

The button object already exists by the time parsing fails. In the catch I destroy obj_button's gameObject and continue before it is added to buttons, so no stray entry is left in the UI. The SaveAndLoad loader needs the same using treatment for its reader. A test should put a malformed file between two valid ones and check that both valid saves are listed with the right map names.